The machine-selection and sequence-creation dialog in MachineManager no longer builds against the current PDINet and DALNETRA bindings. It still uses older enum member names for discipline environments, sequence and part information queries, entity types and flags, turret identifiers and the workflow command id. Those names no longer match what the bindings provide. The dialog should compile again and behave as before. Mill and turn sessions must still get the right licence check, tabs and file extension, sequence listing, stock bounds, fixture detection, turret mapping and second-op preselection.

Right now the dialog reads its inputs through enum names like DisciplineEnvironment.MILLING and TURNING, SequenceInformation.SEQ_INFO_NUM_SEQUENCES, SEQ_INFO_IS_NC, SEQ_INFO_NAME, SEQ_INFO_MACHINE_NAME and SEQ_INFO_TOOLKIT_NAME, and Part_Information.PART_INFO_NAME and PART_INFO_UNITS. It also uses Entities.ALL_ENTS, EntityType.ENT_STOCK_3D and ENT_BODY, EntityFlag.MCF_IS_STOCK and MCF_IS_REMNANT, the TURRET.*_TURRET1/2 members, and WorkflowCommandIds.CreateSequence. The PDINet enums now spell these differently. DisciplineEnvironment has MILL, TURN and WIRE. SequenceInformation carries TOOLKIT_NAME and IS_NC. Entities has ALL as an alias of CURRENT, plus BREP and STOCK_FEATURE. Turret has UPPER, LOWER, UPPER_2 and LOWER_2. So this file, like its neighbours in StockManager and ECWidgets, has to move to the binding names.

I'll rename references rather than add compatibility aliases back into PDINet. The bindings already state which values come from the host headers and which were added for plug-ins. Piling on more alias members under old names would blur that. The other plug-ins are being moved to the canonical names at the same time, with Entities.All becoming ALL and EndCode.CANCEL becoming ABORT.

Most renames are one-to-one, but a few need care because the new name is not just a respelling. Sequence names now come from JOB_NAME and the machine name from POST_NAME. Part_Information.PART_NAME and PART_UNITS replace the PART_INFO_ names. The entity scan in GetStockDimensions now compares head.etype against Entities.STOCK_FEATURE and BREP. The stock and fixture flags come from DALNETRA.Methods.STOCK_ENT and FIXTURE_ENT rather than a PDINet flag enum. I still need to check that those constants have the same bit meaning as before. findSolidFixtures' comment talks about the "remnant flag", but the mask it tests changes while the comment stays. The startup command becomes WorkflowCommandIds.SelectMachine. That id should be checked against the host's command table so the right command starts and finishes.

The turret switch maps UPPER to rx 0, LOWER to 1, UPPER_2 to 2 and LOWER_2 to 3, the same slots the old names got. LOWER, UPPER_2 and LOWER_2 carry the values 1, 2 and 3 in the binding. UPPER's value is probably 0, but I should confirm it is not equal to another case label, or the switch won't compile. Cases compare against (int) casts of the enum members, so any duplicate value becomes a compile error rather than a silent misroute.

Other behaviour stays put. The loops still run entity numbers from 1 to the count inclusive. Entry 0 of cmbSequence is still "None", and NC children are still skipped. Mill-turn machines are still offered in a milling session. The .mcp/.tcp extensions and the nUnits == 1 choice of "0.001" versus "0.0001" are unchanged. The second-op path still takes the last sequence in the document (count minus one) and compares machine names case-insensitively. Only the identifiers feeding those calls change. The trailing comment after the turning block should also be updated to the new names.

For testing, the first bar is that the solution builds with the updated bindings. Past that, I want a turning and a milling session each to open with the right tabs and window title. The sequence combo should list only non-NC sequences by their job name. Stock bounds should come from flagged stock and brep entities, and a fixture should be found when one exists. A turning mate's turret list should land in the expected rx slots. A second op on the same machine should preselect the prior toolkit.